When the repository name passed to this handler contains directory separators or relative path segments, the temporary file path built for a document lands outside the configured temp directory or fails outright. Temp files must always stay directly inside the temp directory, whatever the repository name.

In cases 1 and 2, the handler builds fileName by joining the session ID, repoName and docId. It then appends that to the temp directory path to get origPath, and in case 1 also the path of the optimized file. repoName is used as-is, so a value with backslashes, forward slashes or ".." segments turns part of the name into directories. The file can then end up somewhere else under or above the temp directory, or creation fails because the folders do not exist. I want only a plain file-name component here. Wrapping repoName in Path.GetFileName in both places keeps just the part after the last separator. I prefer this to rejecting the request, because it keeps the handler working for valid names. repoName itself stays unchanged for any later use in the handler.

Edge cases matter here. A repoName ending in a separator collapses to an empty string. A null repoName concatenates as empty, just as it does now, so the output is unchanged for null. That can make two repositories share a temp name within one session, which I accept. The other cases in this handler that build temp paths probably need a look too. A test should pass names like "..\\x" and "a/b" and check that origPath's directory equals the temp directory.